Several places in the project view model copy a property or parameter into a throwaway local and use it once on the next line, as with the `ActionStack` reads. This clutters the code and hides intent. Each should use the property directly, with behaviour unchanged.

In `OnTmpScenePropertyChanged` the code reads `ActionStack` into `stack` and then calls `stack?.AddActionFromEvent(this, e)`. In the drawing path that checks `factory.EditedNode`, it again copies `ActionStack` into `stack` only to call `BeginTransaction(factory.Name)`. Each local is read once, right after it is assigned, so it adds a line and a name without adding meaning. I am tidying the same pattern elsewhere: the `old`/`_new` copies in `OnModelChanged`, the file name and message-building temporaries, and the DXF scale factor.

Inlining is the plain fix. The null-conditional call stays `ActionStack?.AddActionFromEvent`, so a null stack is still skipped. The `BeginTransaction` call stays unguarded, just as it is now. There is no need to confirm that the `ActionStack` getter has no side effects, since it is still read only once at each site. No behaviour changes, so existing tests on action recording and transactions should pass as they are.